The helper methods that test whether a MessageCategory value carries a given flag (object loading, standard dependency resolution, parsed dependency resolution, diagram refresh, resolve external references, and custom 1 to 3) each repeat the flag's bit value as a bare hex literal. Nothing ties these numbers to the enum. If a flag's value changes, the checks silently go stale and messages get misclassified. I want each check to stay correct as the enum evolves, and to show at a glance which category it tests, without any change to how existing callers behave.

Each IsCategory… method currently casts the category to int, masks it with a hard-coded constant, and compares the result with that same constant. The masks are 0x00000001 for object loading, 0x00000002 for standard dependency resolution, 0x00000004 for parsed dependency resolution, 0x00000008 for diagram refresh, 0x00000010 for resolve external references, and 0x10000000, 0x20000000 and 0x40000000 for the three custom flags. The logic is a correct single-bit test. The weakness is that the numbers are a second copy of the MessageCategory definition, kept in sync only by hand.

That duplication is the problem. If anyone renumbers a member, or inserts one and shifts the others, these helpers keep testing the old bits. They report the wrong category and raise no compile error. The literals also hide intent. A reader has to look up the enum to confirm that 0x00000008 really means DiagramRefresh.

My fix is to name the enum member in each check, as (int)MessageCategory.X in both the mask and the comparison, and to keep the existing expression shape. I also considered calling Enum.HasFlag. It reads more cleanly, but on some runtimes it boxes. Plain masking keeps the behaviour identical and the cost flat. Another option is a single generic helper that takes the flag. That is tidier, but it changes the method bodies more than this needs. The named public methods stay as they are, so callers are untouched.

Some edge cases need thought. Doing the masks against int instead of the enum type keeps the arithmetic the same as today. The 0x40000000 custom value still fits in a positive int. I need to confirm that the MessageCategory members hold the values the literals held, which is probably the case. If any member differs, this change alters behaviour, and I want to know that before I ship it. Composite values with several bits set should still match every contained flag, because the test is mask-equals-mask. A zero or "none" value should still return false from every helper.

The change to the method bodies stands on its own, since the enum members already exist. It would still be worth checking for other places that hard-code the same bit values. The category-to-string helper just below these methods, and any filtering code in other files, are places to look. Those should reference the enum too, so the whole codebase has one source of truth. If MessageCategory lacks a [Flags] attribute, adding one would make the bitwise intent explicit, but that is a separate call.

A test should pin down, for each flag, that the matching helper returns true when given that flag alone. It should also cover a combination that includes the flag, and it should check that the helper returns false for every other single flag and for zero. A combined value such as ObjectLoading | Custom2 should satisfy exactly those two helpers. That shows the checks are now derived from the enum and that the mapping for the existing values is unchanged.